Some of the game scripts use throwaway local names like `T`, `temp`, `pos1` and `step2` that say nothing about what they hold. That makes the waypoint and pathing code harder to read and review. These locals should get descriptive names, and gameplay behaviour must stay exactly the same.

In `PathWay`, the start-up code gathers `GetComponentsInChildren<Transform>()` into an array named `T` and applies a redundant `as Transform[]` cast, even though the call already returns that type. It then copies every entry after the first into `nodes`, because the first entry is the object's own Transform. In `Way_Points`, the clamped per-frame move is stored in `step2`, which reads like a second rotation step. It actually sits right next to the real `step` used by `RotateTowards`. I'll rename these to `transforms` and `moveStep` and drop the cast.

The logic stays as it is: the `Length - 1` sizing, the `i + 1` offset and the `Clamp01` cap all remain. With no children `nodes` is still empty. Similar renames go into the level, objectives, dialog and passenger scripts, and the unused locals in the HUD script are removed. There is no new behaviour to test beyond checking that path nodes and movement act as before.